The container control and the generic control still reference job-manager and tooltip types under the ZenbeFen namespace. The shared job and tooltip libraries now live under CodeWrights instead. The helper that splits a control's visible text from the error value is also now reached as LanmeVik.CToolFunctions rather than through LanmeVik.General. As a result these sources no longer line up with the libraries they build against. Point every such reference at the current names so the controls compile again and keep queuing module-destroy and method-start jobs and showing balloon tooltips as before.

The container class currently imports ZenbeFen.JobManager. It also uses fully qualified ZenbeFen names in several places: the m_JobManager and m_TooltipManager fields, the lazily built JobManager property, the delAsyncJobExecute delegates passed to CJobDestroyModule and CJobStartMethod, and the explicit IBaseDisplayManager.ToolTipManager implementation. Separately, where an error value arrives, it calls LanmeVik.General.CToolFunctions.NextString to cut the visible variable text off at the colon. The job and tooltip types now belong to the CodeWrights namespace. The new Jobs file already imports CodeWrights.JobManager and derives its job classes from clsAsyncJob, with executors matching delAsyncJobExecute. So the old ZenbeFen names no longer resolve, and the CToolFunctions helper is probably now reachable directly under LanmeVik.

The simplest fix is a straight rename, made in place. Each reference already names its type fully qualified, so a namespace alias is one alternative. Another is to drop the qualification and lean on the using directive. Either would hide the change behind something new, and mixing forms would make the file inconsistent with its sibling in LanmeVik.GenericControl, which gets the same treatment. I keep the fully qualified style and swap only the prefix. The using directive changes too, so anything that relies on it unqualified still compiles.

Behaviour must not move. The job manager is still built lazily with the same arguments: false, -1, the control's type, and the assembly name cut at the first comma. CloseUI still just queues the destroy job and returns whether queuing succeeded. The start-method path still queues only when the earlier lookups succeed. The tooltip manager is still created inside components, with a 5000 ms AutoPopDelay, zero InitialDelay and balloon style. One thing needs a check: IBaseDisplayManager must declare its ToolTipManager property with the CodeWrights type. Otherwise the explicit implementation stops matching the interface. The interface lives in the new LanmeVik file, and its declaration still needs a look.

For NextString, I only change the qualifier. It is still called with ref sValue and ":", so the rest after the colon is compared against "+" to set m_LastErrorFail exactly as before. I need to confirm that CToolFunctions really sits in the LanmeVik namespace now, with the same NextString signature. If it moved elsewhere, the call would need a different prefix.

Beyond these two controls, any other control or job class that still names ZenbeFen will also break. A project-wide search for the old namespace and for LanmeVik.General is needed. The project references also have to point at the assemblies that provide the CodeWrights namespaces.

Tests mostly come down to the build succeeding. Beyond that, a test should pin down a few things. JobManager should return the same instance on repeated access. Closing the UI should queue a CJobDestroyModule whose executor calls DestroyModule with the module ID. Starting a method should queue a CJobStartMethod that goes through ExecuteMenuObject. Both executors should return false for a job of the wrong type or a null SDK manager. The tooltip manager should come back balloon-style with the same delays. An error value like "name:+" should set the variable to "name" and leave m_LastErrorFail false, while any other suffix sets it true.